Pigs (regular and locked) are in the level data but have no nodes registered in the level scene, so they are not drawn. They should also not pop when a neighbouring colour match clears. Only an item, such as a line item in their row, should pop them, and that should count toward the pig target.

The level scene sets up its node prefabs with AddNode, with entries for calabash, egg, magic ball and ice. There is none for pigs, so cells of type PoppenByItem and PoppenByItemLocked have no scene node to show them. I'm registering both "PuzzleNodePig" and "PuzzleNodePigLocked" as GamePuzzleNodePig. I'm not adding a separate class for the locked version, because the difference in behaviour should probably come from the node type and not from the visual class. The popping logic still needs a look: I need to confirm that a colour match next to a pig skips it, and that an item's area effect removes it and decrements the Pig target.

The test uses level 14. It checks the pig at (2,2) and the locked pig at (4,4) by node type. Then it taps the yellow pair at (3,2) and settles the board. After that, the pig must still have a scene node, and both pigs must keep their cells; that second check also shows that gravity didn't move them. Next it taps the line item at (1,2). After it settles, the pig's SceneNode must be null and TargetLeft for the Pig target must be zero.